The loop that expands each group in `groups` into all of its nested groups uses names that hide what it does. `tagGroups` is really the growing queue of descendants found under one group, and `tmpGroup` is the group being expanded on the current pass. Please rename them so the traversal reads correctly. Behaviour must stay exactly the same. A similarly misleading insert variable in the calendar-copy code should get the same treatment.

For each `group`, the code starts with an empty list and fills it with that group's children. When the list is empty, the group being examined is `group` itself. After that it advances `i` and takes entry `i - 1`. Each examined group that `IsGroupHaveChild` reports as having children passes through `GetChilds`, which appends to the same list. The loop stops when `Count == i`, and the list then goes into `childUnits`. The list holds descendants, not tags, and `tmpGroup` is the node being expanded, so I am renaming them to `descendantGroups` and `currentGroup`. I am not restructuring the queue walk into an explicit `Queue<Guid>` or a recursive helper. That would be more readable, but it risks changing the visit order or the termination condition, and the only goal here is clarity of names.

The comments that mention the old name need the same update so they stay accurate. In the other file, `insertDayInCalendar` inserts into `DayOff`, so it becomes `insertDayOff`. Nothing else references these locals. A test should fix the contents of `groups` after expansion for a hierarchy several levels deep, including a group with no children, so that the result is shown to be unchanged.